Rail pieces have no readable names for the bits of their rail flag array (hidden, disabled, drift can jump across), so callers have to rely on bare numbers. A piece's own sounds, such as a crossing bell, also stay off after placement. Both should work.

Today a Rail keeps its flags in mRailFlg, a cBit32Array. Outside TrackInfo, which names its own bits and lists the ones taken, the notes in Rail on which bits mean what include the comments about trees on bits 16 and 17. The hidden, disabled and drift-fly bits are defined in Define.eRailFlg, but Rail offers no names of its own for them. I'll add a small nested enum whose members are cast straight from Define.eRailFlg, not written as literal numbers, so there is still just one numbering and it cannot drift. The new TrackInfo flags list which bits are already taken, probably these among them, so values must not collide. A test should pin each member to its Define value.

For sound, the piece's AudioSources need turning on once it is placed. I'll use GetComponentsInChildren with includeInactive set to true, so sources under inactive children are caught too, and set enabled on each. This only enables the sources. Whether a clip actually starts probably depends on each source's playOnAwake, which still needs a look. A piece with no sources just loops over nothing. A test should check that a disabled source on an inactive child ends up enabled. The placement code that calls this still needs to be wired up.